In VR, leaving a run through the pause panel's Menu button does not return cleanly to the menu. The GUI seems to outlive the scene it belongs to, so after one or more round trips there is more than one panel manager and the main panel ("Hlavni Panel") may not be the one showing. A player who pauses and quits a run should get exactly one working menu every time, however often they do it. During gameplay the GUI should travel with the aircraft rather than with the head.

In the VR setup the "Gameplay" GUI position has parentJeGyroObjekt set, so during a run the canvas is parented to the gyro object. The J27 test confirms this by expecting "Head" as MenuCanvas's parent. The head belongs to the VR rig, which probably outlives the run scene. When the player pauses and presses "Menu tlacitko", the scene is torn down but the canvas stays under the head. The menu scene then brings its own GUI, so a second PanelManager appears. That matches the duplicate GUI symptom, though I still need to confirm how the rig persists.

Clearing or re-parenting the canvas by hand when leaving through the pause panel would be one fix, but it would also have to cover every other exit path. The cleaner fix is in the VR settings: the "Gameplay" entry takes engineGo.transform as its parent instead of the gyro object, so the canvas belongs to the Engine and is destroyed with the run's scene. Since the GUI no longer follows the head, I am moving its local position to (0, 0.4, 3.3) so it sits ahead of and slightly above the aircraft. Width, height and scale stay the same.

For tests, J27 should now expect "Engine" as the canvas parent, and its comment should say the GUI rides with the Engine. J26 gets a loop that runs twice, because a single pass could hide an accumulating duplicate. After the VR tutorial is marked as seen, each pass plays, waits, pauses, presses Menu, and then checks for exactly one PanelManager and an active "Hlavni Panel". The existing check that switching VR off restores everything runs afterwards and must still pass.